The connection mask in ConnectionWindow stays up or goes away at the wrong time when the connection text is set more than once. Setting new text while some is already showing should not stack the mask. Clearing text that is already empty should not take it down. Only the real change between showing and hidden should count, so the mask matches what the player sees.

Today both text setters, on connectionLabel and on _connectionWindowLabel, call ShowMask for every non-empty value and HideMask for every empty one, whatever the label held before. The comment I want to add says the mask is counted, so ShowMask and HideMask are probably a reference count. If that is right, updating a message in place raises the count a second time, and one later clear leaves the mask stuck. An extra clear on an empty label would pull the count below what others hold. I still need to check how ShowMask and HideMask actually work.

My fix is to read whether the label was non-empty before assigning, and call ShowMask only on the move from empty to non-empty, and HideMask only on the move back. I would rather do this inside the setters than make every caller track state, and I would rather not touch the mask code itself. The second setter still sets _connectionWindow.alpha on every call. A test should set text twice and clear once and expect the mask hidden. Clearing twice should hide it once. Each setter's count should stay separate, since both may be active together.